The analytics event trigger code builds values it never uses. The install handler computes a platform and OS version string that it never sends, and the session-start handler fetches player info it never reads. This dead work and its warnings should go, with the events sent unchanged.

In the install handler, `platform` and `version` are read from `SystemInfo.operatingSystem`. Then `platform` is overwritten with "Android" and `version` is stripped with a regex. Neither value ever reaches the `install` object passed to `SendAnalyticMessage`, so the work, including the regex, is wasted. In the session-start handler, `playerInfo` from `PlayerCloud.GetInfo()` is assigned and never read. I'll delete these locals. With the regex call gone, the `System.Text.RegularExpressions` import has no use, so it goes too. This is unused-variable cleanup, not the same kind as inlining `Prestige` into the `Convert.ToInt32` call in the prestige dev script.

I'm choosing not to wire the platform and version into the event. I don't know what fields `AnalyticObjects.install` has, and a hardcoded "Android" would be wrong on other platforms anyway. One thing to confirm is whether `PlayerCloud.GetInfo()` has side effects that session start depends on; it probably doesn't. I'll also check that nothing else in the file uses `Regex`. A test only needs to confirm that both events still send with the same payloads.